The mesh-to-buffer code that fills the position, normal and colour arrays is cluttered with explicit casts that do nothing. Examples are float casts on values that are probably already floats, and the casts on activeRange. These casts make the code harder to read and imply conversions that never happen. The code should read cleanly and behave exactly the same.

In the loop that writes per-vertex data into positions, normals and colors, each coordinate of mesh.Vertices[idx] and mesh.Normals[idx] is wrapped in a (float) cast. The same goes for painterlyMesh.activeRange[i] before it reaches Clamp01. The target arrays take floats. The vertex and normal components are probably single precision already, as is activeRange, so these casts convert a value to its own type. That is noise, and it suggests a narrowing that isn't there. I'm removing them in both the full-rebuild path and the activeVerts partial-update path so the two stay consistent. The same cleanup is going into the related files: the (float)1 literals in the parameters array, the (int) casts on moveList entries and on Halfedges.Count, and the explicit Action<string> cast on the progress lambda.

The one risk is that a source value is actually a double. In that case, dropping the cast either fails to compile or picks a different Clamp01 overload. I'll check the element types of mesh.Vertices, mesh.Normals and activeRange before relying on this. Behaviour must not change. The paint-shader alpha stays -(r01 + 1e-6f). A test can compare buffer contents before and after for the same mesh and active range, in both paintShaderMode states and on both update paths.